When a recordset is given a result set that already exists, for example one a report is run on, closing the recordset can clear that result set on the server. Whoever handed it over still needs it and is left with a result set that no longer exists. Closing a recordset should free only a result set that the recordset made itself, and leave given ones alone.

Right now Close clears the cache and then, whenever _resultsetID is not empty, decrements RecordsetReferenceTracker and calls FindClearResults on the data access layer once the count drops to zero or below. It never checks where the ID came from. A result set passed in from outside is never incremented by this recordset, so the decrement can hit zero, or take a count that belongs to someone else, and the server result set is freed under its real owner. The fetch path is the only place the recordset increments. That happens when the server returns a new, non-empty ID that differs from the current one. It also overwrites _resultsetID without releasing the ID it held before, so an owned ID can leak a count.

I'll add an _ownsResultset flag. It is set only where the fetch path takes on a new ID and increments it. Close decrements and clears only when the flag is set, then resets it. When the fetch path replaces an owned ID, it first decrements the old one.

Tests should check three things. Closing a recordset built on a given result set must not call FindClearResults or change the tracker count. Closing after a fetch must still clear once the count reaches zero. A second Close must do nothing.